Several methods in this class use one-letter or vague local names: l for each line renderer, s for a scale vector, v for a velocity, and trans for a looked-up child transform. Readers have to trace each one back to its assignment to learn what it holds. This is slow, most of all in the bounce handling and the mesh-stretching code, where the comments explain the maths in terms the variable names do not match. Rename these locals so each says what it holds. Nothing should change in behaviour. This is part of a wider naming cleanup across the project.

The class keeps a collection of LineRenderers in Lines and walks it in two places. One is during setup, where each line is collapsed to _transform.position so no stray segment shows before the first FixedUpdate. The other is the per-frame update, where each line runs from StunAttacker.BulletPosition to the object's position, flattened to the same y. In both loops the element is called l, which is easy to misread as the digit 1 next to SetPosition(0, …) and SetPosition(1, …). I'll call it line in both loops so the two read the same.

In the mesh update, the local scale is copied into s and its z is set to twice the distance between p1 and p2. The comment talks about the z scale, so scale is the natural name. I'm leaving d as it is. It is short, but it sits right under p1 and p2, and its use in d.magnitude makes clear it is the offset between them. The explosion setup finds a child named "StunRange" and sets its ParticleSystem startSize to StunRange * 2. Calling that transform trans says nothing, so stunRangeFx fits better, since it sits under fxDestroy. In the Bounce case of the trigger switch, v holds _rigidbody.velocity. Its x or z is negated depending on whether the trigger's localScale.x is greater than its localScale.z, and then it is written back. Renaming it velocity makes the reflection read directly.

One thing to check is the Bounce case itself. Locals declared in a switch section share scope with the whole switch block. So I need to confirm that no other case declares velocity, and that nothing in the enclosing method does either. The same check applies to line inside the two foreach loops and to scale and stunRangeFx in their blocks. The loop variables are scoped to their loops, and the two loops sit in different methods. I also need to make sure velocity does not shadow a field in a way that changes meaning. _rigidbody.velocity is accessed through the rigidbody, so a local with that name is fine.

The renames are purely local, so nothing outside this file depends on them, and there is no API or serialized field change. The other renames in the wider cleanup are independent. No new test is really needed. The code should compile unchanged, and the existing behaviour should stay the same: bounce reflection direction, line endpoints, and the stun particle size.